The decoration and tree-building code in the ChristTree namespace works but is hard to read and maintain. The neighbour-lookup methods for lights and glass balls carry per-case temporaries with names like tmp1–tmp4 and dist3/dist4. Elsewhere there are cryptic locals (ss, cc, spot1), a hard-coded branch count, a bare number used as a decoration type, redundant casts and copies, a multiply by (1,1,1), and a stray double semicolon. I want this tidied so the intent reads directly from the code, with rendering, names and neighbour lookup behaving exactly as before.

The two neighbour-lookup methods, one over `lights` and one over `glassBalls`, switch on a direction. In each case they declare a local temporary (tmp1 to tmp4), fill it, and then copy it into `ret` just before `break`. The up and down cases also keep a running minimum in dist3 or dist4, starting at 1000, and take the closest light or ball among the branches of the level above or below. The extra layer does nothing, and the numbered names hide which direction each belongs to. I'll assign straight to `ret` and rename the distance trackers to minDistanceUp and minDistanceDown.

One thing needs checking before I do that. In the up and down cases, the old code wrote null into `ret` if no candidate came within 1000, because tmpN started as null. Once I drop the temporaries, `ret` keeps whatever value it had before the switch. That matches the old behaviour only if `ret` is initialised to null, so I need to confirm its declaration above the switch. The left and right cases assign on every path, so they are unaffected either way.

In tree generation, the inner loop runs `branchIndex < 4`. The surrounding index arithmetic already uses BRANCHES_PER_LEVEL, so the loop should use it too. This is a pure rename only if that constant is 4, which I have to confirm. Likewise, the light type is built as `(DecorationType)(5 + rnd.Next(3))`. I want it expressed relative to `DecorationType.LIGHT`, which keeps the same meaning only if LIGHT's underlying value is 5. That also needs a quick check of the enum.

The rest is mechanical, and each change preserves behaviour for a clear reason:
- `ss` becomes namePrefix and `cc` becomes flipFlopCount.
- `spot1` becomes ball.
- The pointless `Branch b = branch` copy goes away by naming the parameter `b`. That alters a public parameter name, so any caller using named arguments would break; I'll glance for such calls.
- In addGlassBall and addLight, `f` is assigned `mass` and then reassigned; collapsing that into one expression over `mass` computes the same value.
- `(float)i / (float)nrOfLayers` already divides in float once the numerator is cast, so the second cast can go.
- `(float)(levelIndex) * 0.05f` promotes to float anyway.
- `camPosition * new Vector3(1f,1f,1f)` equals `camPosition`.
- `new Vector3(0,0,0)` and `new Vector3(1f,1f,1f)` become `Vector3.Zero` and `Vector3.One`.
- The double semicolon after the yellow diffuse colour is dropped.

I'm deliberately not merging the two near-identical lookup methods into one generic helper, even though the duplication invites it. That would change signatures and call sites and mix a structural change into what should be a safe readability pass. Keeping the methods separate means every change stays local and easy to verify by reading.

For verification, a test should pin down what the refactor must not change:
- Neighbour lookup in all four directions, including wrap-around at the first and last branch of a level, and the nearest-ball result for up and down.
- Generated names of the form "0" + (branchIndex + 1) + index, with "L" appended for lights.
- Light types falling in the three values starting at LIGHT.
- The flip-flop toggle still firing on the same parity of toggled lights.

If the BRANCHES_PER_LEVEL and LIGHT checks hold, a generated tree with a fixed random seed should come out identical before and after.